The loaders in CharacterComboControllerDesc are hard to follow. In the binary reader, the enumeration that collects attack task ids, and the XML dead-gore parser, loop variables and locals are called index1 through index6, count1, enumerator1 through enumerator3, childNode1 and childNode2. Because the binary format is read as deeply nested counted lists, it is easy to lose track of which counter belongs to which level. I want these variables given names that say what they count or walk over. That makes the read order easier to check against the writer. Behaviour and file formats must stay exactly as they are.

The binary loader reads a mode count byte and then, for each mode, four floats for the super settings. It then reads a byte-counted list of super attacks, each of which may carry a dead-gore list, and then a byte-counted list of combos. Each combo holds actions, each action holds inputs, and each input holds tasks and an optional dead-gore list. Every one of these loops uses a positional name. The outer mode counter is index1. index2 is reused for both the super-attack loop and the combo loop, and index3 is reused for both the super-attack gore loop and the action loop. The input, task and input-gore loops use index4, index5 and index6, and the input's gore count is count1. When the read order has to be checked against the writer, these names say nothing about which level you are in. The comment above the loop already warns that the order must match exactly.

I plan a pure rename, with each name taken from the list it walks. index1 becomes modeIndex. The two index2 loops become superAttackIndex and comboIndex. The super-attack gore loop becomes goreIndex, the action loop actionIndex, the input loop inputIndex and the task loop taskIndex. count1 becomes goreCount and index6 becomes goreIndex. The super-attack gore loop keeps its existing local name count. I considered renaming it as well, but it already reads well enough in its own block.

Reusing goreIndex in two places needs a scope check. The super-attack gore loop sits inside the superAttackIndex loop. The input gore loop sits inside the comboIndex, actionIndex and inputIndex loops. The two are sibling blocks under the mode loop, so neither name shadows the other. C# forbids a local that conflicts with one in an enclosing scope but allows the same name in disjoint scopes, and index2 and index3 already rely on that rule today. The gore loops keep their byte counter type, matching the byte count they compare against.

In the section that collects attack task ids, the nested using blocks hold enumerator, enumerator1, enumerator2 and enumerator3. I will keep the outermost combo enumerator as enumerator and rename the inner three to actionEnumerator, inputEnumerator and taskEnumerator. I could rewrite these blocks as foreach loops, which would be shorter. That would go beyond naming, though, and I want nothing here that could shift behaviour. In the XML dead-gore parser, childNode1 becomes goreNode and childNode2 becomes partElement. The inner loop still iterates as XmlElement with an implicit cast, and the outer loop still skips non-element nodes. The capacity still comes from ChildNodes.Count, including comments, as the existing comment says. All of that stays as it is.

Every use has to be renamed consistently, including the m_modes[...] accesses that add super attacks and combos at the end of their loops. Missing one would either fail to compile or, worse, bind to a different variable that is still in scope. Only locals change, so nothing outside this method body should be affected. No fields, types or signatures move.

A test should lock in that behaviour is unchanged. Loading a representative binary combo file before and after the rename should produce identical modes, with the same super attack fields and gore groups and the same combos, actions, inputs and tasks in the same order. An input with zero gore entries should still end up with m_deadGore null. The m_attackTasks set should contain the same ids, and an XML dead-gore block containing a comment should still parse into the same cutoff and precut flags.